Two test classes each keep their own private helper that opens level 7 and waits a second until the first creature sits on the launchpad. One of them accepts player preferences and the other does not. A test also spells out a long hand-written touch drag. The shared way of starting a level should live in one place so both classes open the level the same way and can pass preferences. The drag should read as a single gesture. The point is to stop copies from drifting apart and to keep the tests short and readable, with no change in what they check.

Right now the level tests define a private StartLevel that calls Play.Start with the name from Scenes.LevelName(7), forwards a params array of key/value preferences, then calls Play.Wait(1). The level-object tests define a near copy with the same summary comment, "Level 7 with the first creature on the launchpad.", but it takes no preferences. The two have already drifted. Any future change to the start-up wait or the level number would have to be made twice, and a third test class would probably add a third copy.

Play already collects shared gameplay helpers such as Start, Wait, Shoot, Click and Count, so that is the natural home. I'll give Play a public StartLevel with the params signature from the level tests. Inside it, the body calls Start and Wait directly. With params, the level-object tests can keep calling it with no arguments. Each call site in both classes then becomes Play.StartLevel, and both private helpers go away. I considered a shared base class for the two test classes. That would tie unrelated fixtures together only to share one method, and the tests already reach Start, Wait, Shoot and Click through Play, so a static helper fits better.

There is one edge case. The level-object helper called Play.Start without passing prefs at all, but after this change it will pass an empty array. I still need to check that Start handles an empty preferences array the same way it handles the default. Otherwise those tests could start with different saved state. Apart from that, nothing changes: level 7, the one-second wait, and every assertion after the start call stay the same.

The arrow-rotation test builds a touch drag by hand. It sends a Began touch at (300, 100), then ten Moved touches stepping 5 px to the right, each followed by Engine.Frame, then an Ended touch at the last point. The comment above it explains the expected 69° from ten frames of 5 px at 24°/px/s over the 0.02 s step. I want to replace that loop with one call, Program.Drag, from (300, 100) to (350, 100). Before I rely on it, I have to look at what Program.Drag actually emits. It needs to produce the same Began, ten Moved steps of 5 px each with a matching delta, and Ended, one frame apiece. If it chops the path differently or skips the zero-delta begin frame, the angle changes and the comment stops being true. If it does differ, I'll keep the comment consistent with whatever frames it sends.

Nothing else in either file should need to change. The helpers Creature, PressInFlight and Script stay as they are. Other test classes that might have their own copy of this level-7 start are worth a search so they can switch to the shared helper too, but I won't assume any exist.

No new test is really needed, because this is a refactor and the existing tests are the check. Every test in both classes should still pass with identical expectations. The ones that lean hardest on the shared start are the launchpad position check at (-10, -5, 10) with a kinematic rigidbody, the preference-driven ones (camera-shake disable, MaxLevel and record keeping, achievement counters, stored gluddle counts), and the drag test's 69° on both the arrow and the creature with Level.state at 1.